The build is broken because several callers use members of FileType and the project options under names that do not exist, such as GetPORStart, GetStartDate, FromPath, FromFile and CreateNew. Every caller should use the members that actually exist, so the project compiles again and behaves as before.

In this file, the code that builds the run file names takes the period-of-record start from project.Options.GetPORStart(true). Elsewhere, GetStartDate, GetEndDate, FromPath, FromFile, CreateNew and a Layer property are used in the same loose way. The canonical members are GetStartDateTime and GetTimeStamp on the options, Create(path = null) on FileType, and the MapLayer field. I will point each caller at those members rather than add another alias for every stale name, so each behaviour keeps one implementation.

Some code probably still reaches these members through unclear names: tgis_LayerVector_0 for the map layer, smethod_0 for creating a file, and method_19, method_23 and method_25 on the options. I will add thin forwarders for them. The layer property only reads and writes MapLayer and stores nothing of its own, so the [NonSerialized] handling stays as it is. smethod_0 passes the path to Create unchanged, including null. The tests should pin down three things: the project builds, PORStart equals GetStartDateTime(true), and smethod_0(p) matches Create(p).